In `_SetNumSprite`, the local that holds each decimal digit is named `settime`, as if it held a time value. It actually holds one digit of the number being drawn into the sprite block. The misleading name makes the score display harder to read and maintain. It should be renamed to say what it holds, with no change in behaviour.

`_SetNumSprite` caps `num` at 9999 and pulls out the thousands, hundreds, tens and units digits in turn. It reuses one int local, `settime`, for each. Each digit goes to `SetSpriteNum_Black` on consecutive `GameMode_numObj` slots starting at `offs`. The one exception is a zero thousands digit: that slot is deactivated with `SetActive(false)`, and the lower three digits always show. The name `settime` is probably carried over from a timer routine, but here it is only ever a single digit. So renaming it to `digit` is the whole fix.

I'm keeping one reused local rather than splitting it into four named variables or a loop. That keeps the edit a pure rename, with the arithmetic, the `offs++` order and the zero-hiding branch left exactly as they are. Since the variable is local, no callers need to change. A test should still confirm the output is unchanged. 345 should render with the first slot hidden and then 3, 4, 5. 42 should render as hidden, 0, 4, 2. 12345 should clamp to 9, 9, 9, 9.